The segment view model used across the sidescan mosaic tooling is being renamed, and the segment model type it wraps is renamed alongside it. The time range view still expects the old view model type. Until it recognises the renamed type, its range slider will not pick up a selected segment's time span. The view needs to follow the rename so range selection keeps working.

When its DataContext changes, TimeRangeView checks whether the new value is a SegmentViewModel. If it is, the view drops the PropertyChanged listener from any previous segment and stores the new one. It then sets the slider's RangeStart and RangeStop from StartTimeMS and EndTimeMS, and the selected range from VisibleStartTimeMS and VisibleEndTimeMS. The view model is being renamed to MosaicSegmentViewModel, and its constructors are now called with a SidescanTrackView in place of a SidescanSegment. This view has to change with it. If it still named the old type, the old references probably would not compile. If they somehow did, the type check would never match, and the slider would stay unset.

I'll retype the segment field, the `is` check and the `as` cast to MosaicSegmentViewModel. The listener handling and the slider setup stay as they are. The sidescan range slider's constructor parameter and the mosaic view models are being changed to the new name in the same pass. Any other code that still names SegmentViewModel probably needs a look. A test should bind a MosaicSegmentViewModel as DataContext and check that the slider's range and selection match the segment's times.